The password box watermark helper only works for the first PasswordBox in the application whose Watermark is set. Every later box gets its watermark state checked once, but never updates when the user types, focuses or leaves the box, so the hint stays stuck visible or hidden. Also, when a box is unloaded and later shown again, typing no longer toggles the watermark, even on that first box. Every PasswordBox that uses the Watermark attached property should keep its watermark in sync with its content, focus and load state, no matter how many boxes there are.

Right now WatermarkChanged calls CheckShowWatermark on the box and then, behind a static isInitialized flag, subscribes PasswordChanged, Unloaded, LostFocus and GotFocus. Because the flag is static and set to true after the first subscription, only the first PasswordBox whose Watermark changes ever gets handlers. Every other box gets the initial check and nothing more. Separately, pwd_Unloaded removes PasswordChanged, and nothing adds it back, so a box that is unloaded and reloaded (a tab switch, say) stops reacting to typing even though its focus handlers remain.

I considered making the flag per instance, for example a private attached bool, but that adds a second property for no real benefit. The simpler and idempotent approach is to unsubscribe each handler before subscribing it inside WatermarkChanged. Removing a delegate that was never added is a no-op, so the first change attaches everything once. A later change of the watermark text leaves exactly one subscription per handler, not two.

For the reload case I also want a Loaded handler that reattaches PasswordChanged, using the same remove-then-add pattern. That way a box that was loaded, unloaded and loaded again, or one that was already loaded when the watermark was set, never ends up with a duplicate PasswordChanged subscription. Unloaded keeps detaching only PasswordChanged, and I'll update its comment to say it stays detached only until the next load. I'm leaving the focus handlers attached across unload as they are. Loaded has to be part of the same remove/add block in WatermarkChanged. Whether the handler bodies behave correctly when CheckShowWatermark runs on a box that isn't loaded yet still needs a look, but that is unchanged behaviour.

Tests should cover several things. Two PasswordBoxes with watermarks should both flip ShowWatermark as their passwords change. Setting Watermark twice on one box should not make PasswordChanged fire the check twice. After Unloaded followed by Loaded, typing should update ShowWatermark again, with the handler running exactly once.